Several enums are spelled differently across the desktop and API code. The licence type, licence status, recurrent audit interval and auditor status types use mismatched member names for the same ideas: Default, Never or NotSet for "nothing", Single, MultiUser, Windowless, Professional or Seat for the paid tiers, NewlyIssued for a licence handed out but not yet activated, and DeleteInProgress for a crawl being removed. This makes the code hard to read and easy to get wrong when matching values between layers. Every consumer should use one consistent, current set of member names, with no change in behaviour.

The licensing class in the desktop core starts a fallback licence type at LicenseType.Default and resets saved settings to Default when a licence is cleared. The sync routine picks an activated licence for this machine by testing the type against Single, MultiUser and Windowless, plus a raw integer cast to 9345866 whose meaning is unclear to me. If that fails, it looks for an unbound licence with the same type test. A Default-type result counts as no licence. When no id is given, the activation path takes the first licence that is not Server, Trial or Default and whose status is NewlyIssued.

The enums themselves are being renamed to one vocabulary, so these references have to follow. Default becomes None. The three paid tiers become Pro, Friend and Lite. NewlyIssued becomes Assigned. Elsewhere the same rename reaches the crawler limits client, where Professional and Seat become Pro and Friend. It also reaches the schedule code, where both Never and NotSet become RecurrentAuditInterval.None, and the crawl delete command, where DeleteInProgress becomes Deleting. Nothing here should change behaviour. Each old member maps to exactly one new one, and the conditions keep their shape.

While I'm touching the two tier checks, I'll write them as `l.Type is LicenseType.Pro or LicenseType.Friend or LicenseType.Lite` rather than a chain of equality tests. It reads more clearly and compiles to the same comparisons. I'll leave the `(int)l.Type == 9345866` clause exactly as it is. I don't know what it stands for, and this is a naming pass, not the place to change logic. I'll also update the comments that name the old members, such as "A Default-type result" and the NewlyIssued note on the activation path, so they don't go stale.

The real risk is the stored and transmitted form of these enums. Licence type and status travel in saved settings and in server responses, and the auditor status is written to the WebsiteAuditCrawl table. If any of them is serialised by name rather than by number, a rename breaks existing data. The underlying integer values need a look to make sure each renamed member keeps its old number. On the API side, ScheduleMapper's comment already warns that the frequency string is the member name lower-cased. Renaming to None is fine there because None maps to null and never goes on the wire, but any other interval rename would change the API. Whether ScheduleFrequencyMap and ScheduleMapper should become one helper is a separate question.

Tests should pin down that each renamed member keeps its numeric value, so settings and database rows still round-trip. They should check that a None-type sync result still takes the no-licence path. They should check that the activation path still skips Server, Trial and None and picks an Assigned licence. And they should check that the schedule mappers still return null for both a null interval and None.